The bonus-level icon drawing in the menu uses meaningless local names, `texture2` and `origin2`, and it sits in a codebase full of similar cryptic or misspelled identifiers. The names should say what they hold so the rendering code is easier to read and maintain. On-screen behavior must not change.

In the menu's row loop, after the regular level entries, the code fetches the bonus icon with GetBonusTexture(cnt). It computes its center as an origin and draws it at x = 365 offset from `position`, scaled by GetScale(cnt, gameTime). The locals are called `texture2` and `origin2`. The "2" suffix only suggests a second texture in the loop and says nothing about it being the bonus icon. I'm renaming them to `bonusTexture` and `bonusOrigin`. Wrapping the draw in a helper would be a bigger change than this tidy-up needs.

The rename is local to the loop body. The Draw arguments, position math, color, rotation, scale and layer all stay exactly as they are. The origin is still added to the position and also passed as the rotation origin, so the icon stays centered where it was. The same readability pass renames other short or misspelled fields elsewhere, such as `nudge`, `sm`, `om` and `settingIndidcator`. A test only needs to confirm the build succeeds and the bonus icons render in the same column and scale as before.